Several arenas are assembled with parts missing. In JUNGLE BASH there is no idol to lob nitro crates. FACTORY BASH has no belts, warning lights, opening floor or Pinstripe. ASH BASH has no lava, and the metal arena's floor tiles carry no metal identity. RING DING has no spinning ring, box spawns or per-player counts. MALLET MASH and FIGHT KNIGHT show no per-player counts. The Papu boss lacks player lifebars and its score. Royale gets the ordinary countdown, one camera only and no split listener. Fighters' angels are bare objects. Each of these should be built so the modes play and display correctly.

Right now the arena builder registers RING DING and MALLET MASH as a plain Family of their round manager. FIGHT KNIGHT gets the same mallet family, with only isKnight set. Nothing else gets built: the ring the fighters ride, its floor and box spawns, and the HUD score texts those managers expect are all missing. The Balls arena sets box limits, calls Stage, and only adds the Penguin for arenaType 2. The other ball arenas get none of their gimmicks. Countdown always attaches countdown_model and countdown_fail_model, so Royale gets the regular countdown. The Royale builder wires the timer and gravity but gives one camera only. Papu's arena builds the boss but no lifebars or score.

The root cause is simple. These scripts look up objects and fields that nobody creates, so they either do nothing or find null. My plan is to build each missing piece next to the arena that needs it. Ball arena 0 gets a nitro launcher holding a nitro crate prefab. Arena 1 renames its Floor-tagged tiles to floor_metal_test, which the floor logic probably keys on; I still need to confirm that. Arena 3 gets a Factory helper: two Floor-tagged conveyor belts, two warning lights, the four middle floor_3_3/3_4/4_3/4_4 tiles as platforms, and a pinstripe target with a trigger sphere. Arena 4 gets a lava object with ashbash_lava, lowered out of the way.

For the score HUDs I want one small generic helper. It takes a name and a setter, and makes four Text/Gradient/Outline objects under the Main Camera, numbered 1 to 4. Ring and mallet both need the same thing with different scripts, and duplicating the loop twice would drift. RING DING becomes its own builder. It creates the spinning ring, a Floor-tagged visual child, five box spawns parented to the ring, and the sound_balloons object. Spawns 1 to 4 sit at half the goal positions. Mallet becomes Mallet(bool knight) so MALLET MASH and FIGHT KNIGHT share one path and differ only in isKnight. While in the family code, I'm pointing the balloon prefab at a fixed "balloon" model instead of the field name. Then whatever the field is called, the same asset loads.

Angels need an AudioSource and angel_script. I'm adding a public Angel builder and routing any field named angelPrefab to it. That check has to sit before the generic "prefab" branch, or the generic branch catches it first. The character prefab code that sets cont.angelPrefab changes to call this builder as well. For the countdown I'm adding an optional royale flag rather than a separate method, so every existing caller keeps its behaviour. Family passes the flag only when T is round_manager_royale.

Royale needs a Camera_script for players 2 to 4. Each one is pointed at the manager and follows its own index; the ones past the player count should switch themselves off, and I still need to check that. An AudioListener with split_listener gets all four transforms. Camera 1 is the existing Main Camera from the rig. Papu gets three lifebar_player_boss bars, displays 1 to 3 with hudType 2, plus papu_score_count under the camera. All of these lookups assume a "Main Camera" object already exists when the builders run. I should confirm that for every arena involved.

A test should check several things. Each ball arenaType gets exactly its own gimmick. The ring has five spawns and the right parenting. Four counters appear for ring and mallet, with knight set only for 37. A royale countdown carries the royale components while other modes do not. Angels built by either path have angel_script. Royale produces four cameras with distinct playerFollowing values and a listener holding all four.